The updater compares version strings as plain text. With a local game at 1.9 and a published 1.10, it decides the install is already newest. It also drops 1.10 from the pending list. Versions should compare by their numeric parts, so 1.10 counts as newer than 1.9.

Today both checks rely on string CompareTo. One is the "is there anything newer" test against remoteResources.GetLatestVersion(). The other is the RemoveAll filter that discards VersionInfo entries not newer than localVersion. Ordinal or culture string comparison sees "1.9" as greater than "1.10" because '9' sorts after '1'. So the updater says 最新版です and never offers the update. Wrapping each side in System.Version fixes this, since Version orders by its numeric components and the strings already look like "1.00" or "1.10". I'd rather do that than write a custom parser or pad strings. A string that does not parse will now throw. That probably surfaces through the existing error handling, but it still needs a check.

A test should start from a local 1.9 executable and publish 1.10 with 1.9 also listed. It should confirm the update runs through to バージョンアップが完了しました and that data.txt ends up at the 1.10 content.